The attendance monitor for the face device misbehaves around reconnects and duplicate checks. After reconnecting, every verify and transaction event and every timer tick is handled more than once. Building the duplicate-check key from card, time and date can throw when the formatted text is not a valid long. Records that are not in the data file are still reported as repeats for a while. Disconnecting a device that is not connected still tries to talk to it. Events should fire once, bad keys should not crash, and disconnect should be harmless.

`IsRepeatitive` builds a key by formatting date, time and cardNo into one string and passing it to `Convert.ToInt64`. If the parts produce text that does not parse as a long, for example a negative sign or too many digits, this throws inside the event path. I'll switch to `long.TryParse` and treat a failed parse as not found in `dicDataFile`. Skipping the record would hide it, so I prefer to let it through. There is also a plain logic slip: when the key is missing and `counter < 100`, the method increments the counter and still returns true, so a new record is labelled a repeat. That branch should return false. I'm leaving the else branch as it is.

In the connect routine, each successful `RegEvent` adds `axCZKEM1_OnVerify` and `axCZKEM1_OnAttTransactionEx` again, and `rtTimer.Tick` is added whether or not registration succeeds. If connect runs more than once on the same instance, the handlers stack up and each event is processed several times. Removing each handler just before adding it is idempotent, and removing a handler that was never added does nothing. A "subscribed" flag would also work, but it is one more piece of state that can drift from the real subscriptions.

`Disconnect` calls `IsConnect(Password)` without checking the connection. I'll run that call only when `oiFace202_Class.iConnected` is true, and still reset the state afterwards.

Tests should cover three things: calling connect twice gives a single handler call per event and per tick; an unparsable key returns false without throwing; and `Disconnect` on a fresh instance does not throw.